The freeform processor's code is split across pieces, and one piece, FreeformProcessor.2.cs, still holds members that appear nowhere else: the per-tooth finalization step and the vertex-colour fixed-vertex feature label. Anyone reading or changing how a tooth part is finalized after freeform editing has to find that second piece. The members held in both pieces may also have drifted apart. The interface types now live under the dotted namespace DentalProcessors.Models.Interface, and this file still refers to the old one. The aim is one main source for the processor that builds, with finalization behaving exactly as it does today.

The main file already holds most of the processor, up to the temporary feature label property near its end. The per-tooth finalization override and the VertexColorFixedVertexFeatureLabel property exist only in FreeformProcessor.2.cs. I want them in the main file, in a region that marks where they came from, so the piece they leave behind can be dropped or trimmed. Members that both pieces already define stay where they are. I probably need to check them one by one, because if they differ, deleting the second piece quietly changes behaviour.

The finalization logic has to come over unchanged. It returns early when the part is null or its viewer object is disposed. It then clears the temporary label bits, meaning the scene-save ignore mask plus TemporarySafetyFeatureLabel, and destroys the passive deformation information. If the part needs a finalization update, it sets "PartWasChangedInFreeformAtLeastOnce" to 1 unless the stored value is already positive. A missing value counts as -1. Scan data and part types 11 and 317 skip the thickness, block-out and constraint steps. The thickness step only runs when m_assureMinThickness is set and a marker can be built, and pontics are skipped. Failures there are logged, not thrown. Prosthetic teeth (type 132) get constraints only when the per-tooth map contains the tooth, with a null value counting as yes. Other parts get them when type 58 is present or the premill flag is null or true. Every part that needs the update still gets the change flags. A positive "FreeformProcessorRequiresMinThicknessUpdate" becomes -1. A part that needs no update gets "FreeformProcessorChangedSomething" set to 0.

The cached max-abutment shape dictionary is static and shared by every instance, so access to it must stay under its monitor. The code uses Monitor.Enter and Monitor.Exit, which is why the file now needs System.Threading. A lock statement would do the same thing. I keep the explicit try/finally so the moved code reads the same as before. The cached shape is disposed and its entry removed whether or not anything changed, and that must still hold. GC.KeepAlive(this) stays on both exit paths.

Some edge cases need attention. The cancellation check runs twice, once before the mesh-modified event is queued and once after the part-type branch. Cancelling must throw UserBreakException before any change flags are written. Screw-channel thickness only applies when the part's Tooth is the same object as t. It passes the labels with the temporary bit masked out, so temporary fixings do not count as fixed.

Other changes follow from this. The using for the interface namespace moves to DentalProcessors.Models.Interface, and every other file that imports the old name probably needs the same edit. The second piece must lose these two members, or the build fails with duplicate definitions. It is also worth checking that nothing else relies on that piece's file name.

Tests should cover the following. Temporary label bits are cleared after finalization. "ChangedSomething" is 0 or 1 depending on whether an update was required. A positive min-thickness flag ends at -1, and a zero or missing one is left alone. A cancel pending before the event throws and leaves the flags unset. The cached abutment shape is disposed and its entry removed on both paths. VertexColorFixedVertexFeatureLabel equals the additional fixed label combined with the temporary safety label.